The square-sizing script's width calculation and per-frame update carry needless temporaries and a vague name (`tempBase`), which makes them harder to read than they should be. I want them simplified and clearly named, as part of a wider cleanup, with the computed width unchanged.

Right now `getPercent` copies `Screen.width` into a local int, stores `(320 * Density) / WindowWidth` in a float local, and returns that local. `Update` fetches the `UIStretch` into `tempBase` and replaces `relativeSize` with the percent as x and the old y. None of these locals adds meaning. Returning the expression directly gives the same value, because the right-hand operand is still the int `Screen.width`. So the arithmetic is unchanged whatever type `Density` has. Renaming `tempBase` to `stretch` says what the object is. The same kind of tidy-up is going through other scripts at the same time.

I am deliberately not caching the `UIStretch` or moving the work out of `Update`. The comment says the value is recomputed every frame so a change in `Screen.width` is picked up. This pass should not alter behaviour. A check should confirm that the example in the comment still holds: density 2 on a 1280-pixel screen gives 0.5. It should also confirm that `relativeSize.y` is left untouched.